The sales delivery note generators, and several other generators, take an SboConnection but force it down to TordeniaDbConnection before handing it to the providers. That is done with `as` casts, or with a hard cast in the constructor. If the connection is any other kind of SboConnection, the `as` casts silently hand null to providers such as the sales order, company, business partner and pick list providers. The work then fails later in a confusing place, or the constructor throws straight away. The generators should work with any SboConnection they are given, without depending on its concrete type.

Right now the generator that makes one sales delivery note from several sales orders passes `(TordeniaDbConnection)conn` to its base constructor. Inside its methods it builds TordeniaSalesOrderProvider, TordeniaOseCompanyProvider, TordeniaBusinessPartnerProvider, TordeniaLinkSalesDeliveryNoteLinePickListLineProvider and TordeniaPickListProvider with `this.SboConnection as TordeniaDbConnection`. The other providers in the same blocks, such as TordeniaSalesDeliveryNoteProvider, TordeniaSalesInvoiceProvider and TordeniaExtensionProvider, just take `this.Connection`. So the same method mixes two ways of getting a connection, and only some of them downcast.

The trouble is the downcast itself. An `as` cast yields null when the runtime object is a plain SboConnection or some other subclass. Nothing checks for that, so the null ends up inside a provider and blows up far from its cause, for example inside GetCompanyInfo or GetBO. The hard cast in the constructor fails earlier, but it still ties the generator to one concrete connection type. Nothing in this code needs Tordenia-specific members on the connection. It only passes the connection on. So the cast adds risk and no value.

What I want is for these providers to be built directly from SboConnection, with no cast at any call site. That only compiles if the provider constructors accept an SboConnection, and if the base generator constructor does too. That part of the work sits in the provider and base classes and probably changes alongside this. I need to confirm each provider's constructor before relying on it. I considered two other routes. One keeps the casts and adds null checks with a clearer exception. The other types the generator's SboConnection property as TordeniaDbConnection. Both keep the coupling and only move the failure around, so I'm dropping the casts instead.

The same pattern appears in the sibling delivery note generators, the sales shipping generator, the sample generator, the put-away receive generator and the best-before-date generator. They should all get the same treatment so no `as TordeniaDbConnection` is left behind. One spot casts `SboConnection as SboConnection`, which is a no-op and can go. In the best-before-date generator, a comment still says the code "Uses SboConnection cast to TordeniaDbConnection here". Once the cast is gone that comment is stale and needs a look.

For connections that already are TordeniaDbConnection, behaviour should not change, because the same object reaches the provider. One thing to check: if any provider keeps both a TordeniaDbConnection overload and an SboConnection overload, passing an expression typed as SboConnection will now bind to the SboConnection overload. I need to make sure the two behave the same. The transaction handling, where Connection enlists in Transaction.Current, stays as it is. The pick list provider is still created only when `listOfSourcePickLists` does not yet contain the entry.

A test should build the generator with an SboConnection that is not a TordeniaDbConnection. It should check that construction does not throw, and that creating delivery notes reaches the company provider, the business partner provider and the pick list update with a non-null connection. A second test with a real TordeniaDbConnection should produce the same delivery note output as before, so the widening does not change results for existing callers.